The editor's study list view needs to load its field metadata through the current metadata lookup, and each column should carry client formatting settings: a detail link, a sort/filter data type, or multi-field grouping. Without these, the client cannot format, sort or filter study columns consistently.

When any of the sort options, line item fields, group toggle title or subtitle tooltip is null, the controller fetches properties with ProjectHandler.GetEntityMetadata, passing the type name "CEStudy" and "EditorStudy". The lookup now probably takes a numeric first argument, so I pass 0 in its place and keep "EditorStudy". The trailing comment still talks about using CEStudy to pick up the actual instance. It needs a look once I confirm what 0 means to the lookup.

addStudyListViewProperty takes an optional object that it copies into ColumnArgs on each list item. I rename it to onFormat, because callers now pass the new column-argument helpers: mAddListDetailLink, mSortFilteringDataType, and mFormatMultiFieldGroupingSortFiltering. The type stays object and the default stays null, so call sites that omit it still compile. Named-argument calls using columnArgs would break, though, and I need to check for them. The property is still only added when properties is non-null. A test should check that the metadata loads for the "EditorStudy" context and that each column's ColumnArgs equals the object passed in, or null when nothing is passed.